The word-lookup code and its sibling form code use unclear or misleading local names: a capitalised `Json` local, and `x`, `q`, `r`, `i`, `pl` elsewhere. They also have a redundant `ToString()` on an exception message. This makes the spelling-practice code harder to read and maintain. Tidy the naming without changing behaviour.

In the lookup method, the response body is read into a local called `Json`. It is capitalised like a type or property, which sits oddly beside the lowercase `wordnik` and `strHtmlText`. The catch block also calls `ex.Message.ToString()`, but `Message` is already a string, so the call is noise. I'll rename the local to `json`. It is only assigned from `reader.ReadToEnd()` and passed to `JArray.Parse`, so nothing outside the method depends on it. I'll also drop the `ToString()` and keep the `HtmlEncode` wrapping.

The same pass covers the form code. There `pl` becomes `mp3Player`, `SaySomething`'s parameter becomes `text`, and the score counters become `correct`, `wrong` and `total`. Throwaway `x` temporaries are inlined into the "WRONG" comparison. None of this alters control flow, so a test only needs to show that lookups, error messages and score percentages come out as they did before.